Deleting a department or customer from its list view in the Windows app has no UI test showing that delete rules protect referenced records. A department referenced by a user, or a customer referenced by an order, should be refused with the rule's message ("Есть ссылки из сотрудников." or "Есть ссылки из заказов."), stay in the list and stay in the database. A record nothing references should delete normally, with no message. Without such tests, a regression could silently orphan users or orders.

The test class already drives the Win application headlessly through WinProgramsTests.Run. It has a private static Click helper that finds an action's bar item in the window template's BarActionContainers and performs the click, or clicks a named item in a drop-down's link list. It also has a messages collection that gathers user-visible messages. The customers test lives in another test class and needs the same clicking, so I am making Click internal rather than copying the lookup. That keeps one place that knows how bar items map to actions.

For departments, I set up with the ARM and save a new department "01" through NewDepartment and SaveAndClose, so the list holds the default "00" and "01". I pick objects by Code from the list view's CollectionSource, select them, and click Delete. Deleting "00" must produce exactly one message containing the department rule text. Deleting "01" must not add a second message. The editor is a TreeListEditor, so I assert on the visible tree: it has a single node whose text is "Департамент по умолчанию". A fresh object space must also hold only "00". Checking both the tree and the store matters, because a refused delete could still leave the row gone from the view while the data survives, or the reverse.

The customer test is built the same way. It commits two customers plus an order that references "C001", opens the list through the ARM tree, and checks the order rule's message. At the end it confirms that only "C001" is left, in the list inside the run and in a new object space after it.